The Exchange project does not build or run on its own. Its main code still pulls in namespaces from sister products and shared libraries: admin and generic masters, FinancePlus forms, the MDI client controller, the report viewer and a TDL tab control. It also keeps a reconnect path to a remote socket URL that comes from that MDI controller. We want Exchange to compile as a standalone application, start from its own login, and be covered by ordinary unit tests.

This partial of the Exchange class imports namespaces that belong to other products: AdminMasters, DataModule, FinancePlus, GenericMasters, GlobleSetting, MdiClientController, Microsoft.Reporting.WinForms and TDLTabControlEX. Probably nothing here uses them except ConnectToServer. That method builds a new HubConnection on MDIController.Global_Socket_URL, wires up Closed, StateChanged and Error, and creates the "precisehub" proxy. It then starts the connection inside a Task that wraps an async lambda. Because of that lambda, task.Wait() returns at the first await, not when Start finishes, and a failure from Start never reaches the empty catch. So it never reliably connected or reported errors, and it is the one thing tying this file to the MDI controller.

I'll delete ConnectToServer and the unused usings rather than keep the method behind a local URL setting. The broken start would then still be there, and the local hub now runs from Program.Main through WebApp.Start, which makes the outbound reconnect redundant. Its callers have to go with it. PingServerTime calls it when IsConnected is false, so that goes in the other file, along with the long-running SendDataToExcel sender. The comment says Connection_Closed calls ConnectToServer to reconnect, so I still need to check that handler and anything else that references it. The shutdown code uses _connection, which should become connection so everything points at the same field.

Tests should confirm the project builds and the login form runs without the removed libraries. They should check that btnSave_Click reports "Enter User Id" and then "Enter Password", and that the server address entered at login ends up in DataClass.ConnectionString.